Several methods in the plant logic class use local variable names that say nothing about what they hold: torz, tolo, tolo2, plank, agamemnon, combiside, combiside1, plantwidekip, alo, wtfin, wtfout, anan and bnan. The same unclear style shows up in a couple of other places, such as eka and yo. Anyone reading unit naming, project loading, pipe loading, model loading or script generation has to work out each variable from context. The wanted outcome is locals named for what they contain, so the code can be read and reviewed easily. Behaviour, messages and saved files must stay exactly as they are.

The plant class is hard to read because its locals have placeholder names. In AddUnit, torz holds the candidate unit name. It is built from CompName plus a counter, passed through HumanToAsciiConversion.Translate, has its underscores stripped, and is then checked with AllowedName. When loading, tolo holds the raw XML text before LoadXml, and plank collects the ids of pipe units that have no matching pipe. Those ids are removed afterwards because _units cannot be changed while it is being enumerated. Agamemnon is the prototype returned by ChoosePrototype, and combiside is its out dictionary. In LoadModelFromNode, tolo and tolo2 are an error key and a suggestion key, and both are swapped as the method moves from the load phase to the parameter phase. In the pipe loader, wtfin and wtfout are connector names, and anan and bnan are the unit names used in the error message.

The cause is only naming. Nothing is functionally wrong, so the work is a pure rename with every use updated in step. I give each local a name that states its role: unitName, xmlText, pipeUnitsWithoutPipe, prototype, expandedHandling, plantwideInputTables, tableText, inputConn, outputConn, inputUnitName and outputUnitName. In LoadModelFromNode I use errorKey and suggestionKey. In GetInputCommandsForCore, the third tolo becomes scriptName. I reuse expandedHandling both in AddUnit and in the loader so the ChoosePrototype out parameter reads the same way in both places, although what the dictionary means still deserves a look at ChoosePrototype itself. I do the same cleanup for eka in the data manipulation code, which becomes elements, and for yo in the translation build, which becomes translationOptions. These are also local and carry the same risk.

I could also restructure these methods, for example by pulling the name-generation loop into a helper or replacing the key juggling in LoadModelFromNode with separate try blocks. I am not doing that. Mixing restructuring into a rename makes review harder and risks changing behaviour. In particular, the errorKey reassignment before EnsureLoad matters. A failure before that line reports MODELNOTFOUND, and a failure after it reports MODELFAILURE. Keeping the exact order of assignments keeps those messages the same.

The edge cases are about scope and shadowing. Every renamed identifier is a method local, so no public API, serialized field or XML attribute changes. The attribute names "inputconn" and "outputconn" stay as string literals, and so do the translation keys and the "script_{0}.scs" format. I check that no new name collides with a field or parameter in the same method. The pipe loader already has name, inputid and outputid, and none of them clash with inputConn or outputConn. Prototype is different from the protoType parameter in AddUnit because it is only used in the loader, and C# is case-sensitive anyway. The pipe error message must still pass its arguments in the same order: the input unit, the input connector, the output unit, then the output connector.

Nothing outside these methods should need to change. Since locals are invisible to other code, a clean compile is strong evidence that nothing was missed. The one slip a compiler would not catch is two variables of the same type being swapped, such as inputConn and outputConn, or errorKey and suggestionKey. I review those pairs by hand.

Tests should pin down the behaviour that a careless rename could disturb. AddUnit should still produce names without underscores, with counters that keep increasing across calls. Loading a project that has an orphan pipe unit should still remove that unit. A broken pipe connection should still produce the PIPECONNECTION message with the unit and connector names in their usual positions. A model that fails EnsureLoad should report MODELFAILURE, while a model that fails in FromXML should return the model with a warning.